Fetching the chart XML without its XML template data strips the template node out of the cached chart itself. Any later call that reads the chart then gets it without the template until the XML roots are reloaded. The removal should affect only the returned string and leave the cached chart untouched.

Right now the method selects the FDSChart node through _chartRoot, which points into the cached document. It finds the FDSData child whose ID contains 'XMLTemplate' and calls RemoveChild on it. It then returns GetChartXml(), which serializes that same cached document. The existing comment admits the side effect: the template node disappears from _chart until InitXmlRoots runs again. Any code that later expects the template in _chart probably breaks or quietly misbehaves.

I'll deep-clone _chart with CloneNode(true). Then I select FDSChart and the template node inside the clone using the same _chartNamespaces, remove the node there, and serialize the clone with XmlToString. I could re-insert the node into _chart after serializing, but that mutates shared state, and an exception in between would leave _chart broken. Cloning costs a copy per call but never touches the cache. If no template node exists, RemoveChild on null throws, the same as before, and the catch block still handles it. A test should call this method twice and check that the cached chart still holds the template node, while the returned string does not.